The diagnostics wizard helper still relies on the old automation, diagnostic-interface and wrapper assemblies. It cannot build against the trimmed platform that the example host and the device stub use. The wizard pages (ODX database files, vehicle selection, logical link selection) still need stable IDs that double as their help IDs. The warning shown before variable descriptions are deleted on Finish must still ask OK/Cancel. The goal is to build and test the extension without those legacy assemblies while the wizard and dialog behave as before.

The helper in torneTec.PlatformObjects.PropertyPages imports torneTec.InterfaceDefinitions.Automation.Xilbut, the DiagnosticInterfaces definitions, the DiagDeviceExtension namespace, torneTec.Common.Messages and the CmnDSWrapperGlobTypesWrapper. The wizard page IDs probably come from that extension namespace, since the help IDs point at DiagDeviceExtensionConstants. The deletion warning, IDS_WARN_VAR_DESCR_WILL_BE_DELETED_ON_FINISH, is shown through showAnyMessageWithResult with DialogFormat.OKCancelMsgBox. In the trimmed message handler adapter that format is named DialogFormat.OkCancel. Those legacy references are what keeps the extension tied to the old environment.

I will declare the page IDs as a nested enum, DiagDeviceExtensionWizardPageIDs, next to the existing tree-expansion enum in the helper. Page controls such as the new VehicleSelectionControl already take a DiagnosticsWizardPagesHelper, so they can reach the IDs without another assembly reference. Keeping a separate constants class in another assembly would keep the dependency I am trying to remove. The values must stay exactly 11178, 11179 and 11180, because they are also help IDs. A zero member marks that no page of this extension is active. I then drop the unused usings and switch the dialog to DialogFormat.OkCancel. Nearby platform-object files need the same using cleanup, and the connection-state check in one of them moves from Selectable to Disconnected.

Behaviour has to stay the same in one place in particular. The warning must still offer OK and Cancel. Any result other than OK must leave the flag unset, so the next relevant file asks again. A test on the stub host should pin that down: Cancel, then a second relevant file, must show the warning again, and OK must suppress it. Another check should confirm that the page ID values resolve to the expected help topics.